Under Linux, "Ansehen" in the photo-book workflow does nothing. It is meant to open the finished book's folder with the system's default program. Mono's Process.Start does not open a folder there. The only test of this behaviour is the tutorial test, which builds its own fake xdg-open in the PATH. That code cannot be reused for other menu items, so "Ansehen" has no test at all. The folder should open under Linux as it does under Windows, and both the tutorial link and "Ansehen" should be covered by tests.

The F25 tutorial test carries the whole trick inline. It writes a shell script named xdg-open into a bin folder under the test's Ordner and makes it executable with chmod. It puts that folder at the front of PATH and clicks the menu item. It then polls for up to ten seconds until the script has written its argument to aufruf.txt, and finally restores PATH. I now need the same setup for AnsehenTSMI. Copying it would be wasteful, so I move it into the shared test module as Mit_xdg_open, which takes the folder and an action and returns what xdg-open was asked to open.

The helper returns an empty string when aufruf.txt never appears, where the old code would have thrown on the read. The test then fails on the assertion with a readable value. The fake script goes into a subfolder called xdg/, which probably keeps it clear of anything else a test creates. F25's xdg-open part shrinks to a single Assert.Equal around the helper.

In the form, AnsehenToolStripMenuItem_Click calls Process.Start(strPfadname). That is fine on Windows, but under Mono it opens no folder. I branch on PlatformID.Unix and call xdg-open explicitly. I also turn backslashes into slashes, because the path may be built Windows-style. The new test in the photo-book test compares the returned path with the book folder, with trailing slashes trimmed on both sides, since either side may end with one.